In the two coarse-bin profile builders, CreateProfileFromCoarseBins and CreateProfileFromCoarseNonNormalBins, the local that holds buffer.BufferGroup is called byteArray, even though it is a bool[] of per-group flags. The name misleads anyone reading the skip logic. Please give the local a name that says what it holds, with no change in behaviour.

Both methods take buffer.BufferGroup into a local named byteArray. Each then walks the scan segment while profileStepLocation is less than scanSegmentLength, and checks byteArray[k] to decide whether to process a group of NumberOfSubSamples or skip it. The array is bool[], not bytes, and each entry says whether group k holds data. The name suggests raw bytes, or some packed encoding that has to be decoded, and that is a real hazard in code that already carries careful bounds comments such as stopping at maxSubSample - 3. I'll call it groupFlags, which matches BufferGroup and reads naturally in the condition.

The rename is purely local. I change the declaration and the one read inside each while loop, and nothing else. I don't touch FlaggedDataBuffer or rename BufferGroup itself. That would be a wider change that other callers would probably feel, and it goes beyond clarifying these two methods. I should still check that no other method in the file declares a local called byteArray that needs the same fix. Since behaviour does not change, no new test is needed. The existing tests for profile creation from coarse bins, normal and non-normal, should pass unchanged, and a compile confirms no stray references remain.